The medication form entity in PHARM.Entities exposes only its ID, Name and Code, yet the underlying data description also carries a Latin name, an active flag, a form type choice, regional and federal codes, and a link to the EHR reference record EHR_RUS_PELRIVIO431. Code that needs these values currently cannot reach them through typed properties. It has to fall back to raw field lookups by string. The entity should expose all of these attributes the same way the existing ones are exposed, so pharmacy and EHR integration code can read and set them directly.

Today the medication forms class defines attribute name constants, typed field accessors and static StepString identifiers for only MedicationFormsID, Name and Code. Every other column on the entity is invisible to typed callers. The dose-view entity is getting the same treatment alongside this, gaining Name, ViewType, FedCode, RegCode and EHR links, and new SERIES and PRODUCT_FORM entities are being introduced. So the wrapper layer is probably being brought back in line with an extended data description. I expect the description itself is updated elsewhere, and I still need to check that it really declares NameLat, Active, FormType, RegCode, FedCode and EhrRusPelrivio431 with matching names.

I follow the existing conventions exactly rather than inventing helpers. Plain attributes get an "a" prefix constant and a read-only typed accessor: StringField for NameLat, RegCode and FedCode, and BoolField for Active. The choice attribute gets the "ch" prefix and a ChoiceField accessor, the same way ViewType is handled in the dose-view class. The EHR link is a reference property, so it gets the "p" prefix and a get/set pair that casts Fields[...].Value to EHR.Entities.EHR_RUS_PELRIVIO431, the same pattern BillOfGoods uses. Each constant also needs its matching sia/sich/sip StepString so query expressions can address it. This class has to compile against the EHR.Entities namespace, so I should confirm the reference is available.

A test should create an instance through GetInstance and read each new accessor without a cast failure. It should also check that assigning and reading back EhrRusPelrivio431 round-trips, including a null value, and that the StepString names equal the attribute constants.